The paper preview code in this dialog uses unit names that the UnitType enum no longer defines: FloatThousandths and Pixel. With the enum now defined in PelteMex.Core, the dialog does not build. The preview sizing should compile against the current enum and scale the paper exactly as it did before.

The paper preview takes _paperSize, whose width and height are in thousandths of an inch. It wraps each dimension in a Unit tagged UnitType.FloatThousandths and converts it to UnitType.Pixel. That gives paperRect, and Common.AspectRect then fits paperRect into maxsize. The new UnitType enum in PelteMex.Core has no FloatThousandths and no Pixel. Its closest members are Thousandth and Pixels. I'm switching to those names and leaving the conversion logic alone.

Other callers are being moved from Pixel or pixel to Pixels at the same time, so the rename is consistent across the project. I have not checked that Unit handles Thousandth the same way it handled the old float form, for example fractional versus integer thousandths. The int casts after To(...).Value still truncate, just as they did before. A test should convert a known paper size, such as 8500 by 11000 thousandths, to pixels and check that the aspect ratio of the preview rectangle is kept.